Several forms and a user control take the last characters of a string with a bare `Right(...)` call. In the file-list view this keeps the last 8 characters of `FileDateTimeTop` and `FileDateTimeBtm` as the time shown after the short date. Inside a class that probably derives from a WinForms Form or UserControl, that name does not reach the string helper, so these spots fail to build or bind to the wrong member. The start/end date-time display should build and behave as intended: short date, a space, then the last 8 characters of the stored text.

In `Frm_FSVWMAIN` the current code checks `IsDate` on `FileDateTimeTop` or `FileDateTimeBtm`. If the text is a date, it formats it with `ToShortDateString()` and appends `Right(text, 8)` as the time. Otherwise it uses the raw text. The class is a partial form class, so it probably inherits from `Form`. Inside a control, name lookup finds the inherited `Control.Right` property before the module function `Microsoft.VisualBasic.Strings.Right`. That property is a read-only integer with no parameters, so `Right(x, 8)` is treated as a call to it with too many arguments and does not compile. The same thing happens in `Frm_FSEVMAIN` and in `Usc_Preset`, which is probably a `UserControl`.

The smallest fix that keeps behaviour identical is to qualify the call as `Strings.Right`. That leaves no doubt about which member is meant. I could rewrite these spots with `Substring`, but `Substring` throws when the string is shorter than the length asked for. `Strings.Right` simply returns the whole string in that case and treats `Nothing` as empty. Those tolerant semantics are what the surrounding code relies on, so I keep the VB function and only qualify it. Fully writing out `Microsoft.VisualBasic.Strings.Right` would also work, but `Strings.` is shorter and consistent.

This has to be applied at all four sites in this form, the two in `Frm_FSEVMAIN`, and the zero-padding in `Usc_Preset`. I should also search the project for other bare `Right(` or `Left(` calls inside control classes, since `Left` collides with `Control.Left` in the same way. Tests should pin down three things. A date-time string should come out as the short date plus its last 8 characters. Text that is not a date should pass through unchanged. The preset ID padding should turn "7" and "45" into "07-045", and "123" in the first box should give "23".